The die-effect script is hard to read because some names and a comment mislead. The field that holds the effect's spawn position is called LastV3, which suggests a value refreshed every frame, but it is set once and never changes. The local that holds the die animation's sprite collection is called playerImgData, although it is the effect's atlas, not a player image. A comment about the scale calculation points to "line 68", which is not where the reduction it describes is. I want clear names and an accurate comment, with no change to how the effect plays or where it is placed.

The component stores its transform's localPosition into LastV3 during setup, right before Init(), and nothing else assigns it. The frame loop then reads it for placement. When the effect follows a target, the X and Z come from the target and only LastV3.y is used, minus mEffectDeltaY times scale. Otherwise the effect sits at LastV3.x plus mEffectDeltaX and LastV3.y minus mEffectDeltaY, with Z fixed at -9. So the value is the starting position. "Last" wrongly implies it tracks the previous frame, and anyone reading it could assume the effect drifts from its own prior spot. I am renaming it to mStartPosition. That says what it holds, and the m prefix matches the other members such as mAnim, mLoader and mTick.

Inside the loop, mAnim.GetGameObject() returns a tk2dSpriteCollectionData. It is compared against mEffect.Collection and assigned to it if they differ. Calling that playerImgData is a leftover meaning. It is the die animation's atlas, so atlasData fits, and it stays a local with the same null check and the same swap. I could also rename GetGameObject itself, since it returns collection data rather than a GameObject. But that method belongs to the animation class and is probably called from elsewhere, so I am leaving it out of this cleanup.

The comment above the scale calculation works an example: a dress width of 100 gives a target of 80, an effect width of 50 gives 1.6, and the following statement reduces it to 1.4. It says "line 68", a hard-coded line number that already does not match the reduction, which is the statement right after the first scale assignment. Saying "the next line" stays correct as the file shifts. I am keeping the arithmetic and the reduction as they are; only the pointer changes.

There are no behavioural edge cases. Every read of the old field becomes a read of the new one with the same component, and the expressions, the direction check on Direction > 4, the rotations and the Z values stay the same. LastV3 has no access modifier, so it is private in C#. I still want to search the project for any reflection or serialized reference to the name before I trust that. A serialized private field would need [SerializeField], which it does not have, so no scene data should depend on it. The sibling effect scripts are getting the same kind of cleanup: vague locals like obj, a, Sparent and frame are being renamed or inlined. This file only needs its own renames.

To verify, the project has to compile with no remaining references to LastV3 or playerImgData. A quick in-game check should show the death effect spawning where it did before in both branches: attached to a target facing left or right, and standalone. It should also show the same frames and the same scale. Any visible difference in position or size would mean a read was mapped to the wrong component, since nothing else is meant to change.